The test for restarting from the pause menu checks the player's position, the pause state and which scene is loaded. It never checks that loot from before the restart is cleared. A crystal dropped before a restart could linger or be counted twice, and nothing would catch it. The test should pin down that a restart leaves none of the last scene's drops behind.

Right now the test starts the level, touches the move stick, lifts, pauses, and restarts. It then asserts that the first scene reloads, that the player sits at (0,1,0), and that the game is unpaused. It then sets a saved point and checks that the same scene goes on at (30,1,0). Only at the very end does it drop a crystal at (33,1,0) and assert that the DropPackage is active in the hierarchy. That only proves drops spawn. It says nothing about what a restart does to drops already in the world.

I want to drop a crystal at (3,1,0) before the move, so the touch walks the player over it. I'm inferring that this picks it up; the spawn point or pickup rules may need a check. After the restart and the existing asserts, I'll drop another crystal at the same spot and assert that FindObjectOfType<DropPackage> finds one. That trailing check from the saved-point part then adds nothing, so I'll drop it. Whether one assert really shows that the old drop went with the scene, and not just that a drop exists, still needs a look.